Two rule checks misjudge real models. A material property left as "未设置" is not treated as unset, so it does not get the same "未指定或为默认" verdict as a blank, "Default" or "Generic" material. A sensitive-keyword list typed with spaces after the commas, such as "死角, CIP", misses every keyword after the first. Both need fixing and pinning with tests.

The material check relies on AppState.IsDefaultMaterial. It trims the value and accepts only an empty string, "默认", "Default" or "Generic", so "未设置" is treated as a named material. KB.GmpMaterialJudge probably then gives it some other verdict or detail. I am adding "未设置" to that set. In the tests I keep Q235 碳钢 as a separate "未通过" case, since its detail is probably different. Every unset-style value, "未设置" included, must report exactly the detail "材料未指定或为默认", so the test asserts that string, not only the verdict.

HitKeywords splits the list on ',' and uses Trim() only to skip blank entries. The Contains test and the hit label use the raw keyword, so " CIP" with its leading space never matches "内壁可CIP清洗". I am trimming the keyword in both places. The function also returns true on the first hit in the first matching document, which cuts the scan short. I am changing it to break out of the keyword loop for that document, keep scanning the remaining documents, and return whether hits is non-empty. The test uses one document whose Comments contain CIP, with the list "死角, CIP". It asserts true and the exact hits string "罐体.ipt[CIP]; ", which fixes both the trimmed label and its format.